When a line-shaped body, such as a shot, hits a round body, the push that separates them comes out wrong. It should be exactly as deep as the overlap, so the line's front end stops on the circle grown by the line's radius instead of jumping or staying inside.

Today, in the line-against-circle branch, overlap comes from Line.CircleIntersection against the circle's radius plus the line's radius. The projection, though, is a fixed magnitude of circle.Radius minus line.Radius, pointing from the centre toward pos1. It ignores how far the line actually went in, and it uses a minus where the test uses a plus. It also gets written even when there is no overlap. A shot at speed therefore gets pushed by a constant amount that has nothing to do with its depth.

The helper that finds a segment's closest point to a point is being pulled out of CircleIntersection as Line.ClosestPoint. Using it, the depth is circle.Radius plus line.Radius minus the distance from the centre to sensorLine's nearest point, and I set the projection only when overlap is true. The direction stays as it is. A degenerate zero-length segment falls back to Start. The test should fire a 0.5-long shot of radius 0.1 at a ball of radius 1 and check that the shot's front ends 1.1 from the centre.